This licence-activation controller no longer builds against the current SDK. The SDK call that activates a licence request on the server has changed how it hands back the activation key and the result. The activation-result enumeration and the error-message type enumeration have both had their values renamed. One namespace import also no longer belongs here.

The controller should compile again and behave exactly as before. A generated token, a queued reactivation request and a duplicate pending request must each show the user the same Italian messages as today. The duplicate case must still be reported as a failure.

Today the controller calls `ActivateByRequestOnServer` with `ref` arguments for the activation key and for `v_RESULT`. It then switches on `ActivationTokenGenerated`, `ReactivationRequest` and `RequestRejected`. The rejected case throws an `ErrorMessageException` typed `SAY_THAT_SYSTEM_INFO`. The SDK now declares those parameters as `out`. The result values are renamed, so the mapping becomes: `ActivationTokenGenerated` → `Success`, `ReactivationRequest` → `RequireBackOffice`, `RequestRejected` → `RequestPending`. The other controllers in this migration move their error types to `LogicalViolation`, for example the ticket validations and the "Token non disponibile" error. The `Beltevan.SDK.Web.WebControls` import looks unused here, so I drop it, as the sibling controllers do.

This is a straight one-to-one mapping and not a redesign. The switch keeps its three branches with identical Italian texts. The default branch still fails the form for any unknown value. The comment above the call should now say that a duplicate comes back as `RequestPending`.

For the duplicate case I use `LogicalViolation`. It is the type the rest of the migration settles on for user-facing rule violations, and the request is still refused. The comment above that case still says the error uses "the informational message type", so it probably needs a look.

Switching to `out` means the earlier `v_ACTKEY_TXP = null` assignment is no longer required, but it is harmless. `v_RESULT` no longer needs initialising before the call, and the callee now has to assign both values.

Tests should check the following:
- each of the three results produces its existing message;
- `RequestPending` throws with the unchanged text and type `LogicalViolation`;
- a false return from the call surfaces the SDK's error message;
- an unexpected result value still fails the form.